With discovery every 5 hours, the first auto-schedule tick lands at 24, but a counters setting written as "05" does not make counters run on that tick. Configs that use this form expect counters collected on every tick, so counters data goes missing.

Today the schedule scenario in The_auto_schedule_runs_the_scopes_that_the_tick_is_due_for uses "5;4;4;4;1;disable;disable;disable". At the tick at 24 only errors (every hour) and other data (every 4 hours) run, and counters and toner are skipped. A counters value of "05" is meant to make counters due on every tick. The schedule code probably reads it as a plain number, so the leading zero is lost and counters go by the hour test like any other interval. I'll make the due check treat the "05" form as every tick. I won't reuse the hourly path, because that would make "05" behave the same as "5", and the two need to differ.

The test should set counters to "05" and leave the other fields as they are. It should then assert the ordered actions, leaving out Send_data: "process_done counters", "process_done other", "process_done error", "Tick_Done 7". Toner must still not run, which shows that only the "05" value changes behaviour. The second case, "now;4;4;8;…" under "run", keeps its own expectations, and I still need to check it is unaffected.